Several conversion paths in the XML/HTML conversion library fail quietly or only work once. UpdateXMLFromHTML returns an empty "success" string when the conversion file is missing or the output cannot be written. Attribute values with quotes or angle brackets break the generated HTML. Entity-ID processing instructions and matched-sibling lookups miss some siblings. Generating HTML twice in one folder fails when temp files are kept. Archive entries inside subfolders do not extract. A malformed CSS rule can break generation. All of these should work or report a proper error, and tests should hold them in place.

Right now UpdateXMLFromHTML has two ways to report success when it has done nothing. If the setup step that loads the conversion file fails, the outer branch is skipped and the method falls through to return "". The result of WriteDocToFile is also ignored, so an output path in a folder that does not exist still gives "". I want both cases to return the usual "Error in Zalsalin.XMLHTMLConversion.XMLHelper.UpdateXMLFromHTML: " prefix with the collected errors, and the write failure should carry the "Write error" text. There is also a reload of changedXmlDoc from the HTML name plus ".XML" after the conversion. It looks redundant with the document the converter already produced, so I plan to drop it, but that reasoning still needs a check against ConvertHTMLFileToXMLFile. My tests point the conversion at a missing "none.xml" and the output at "none/out.xml", and assert the prefix in each case.

On the generation side, the attribute mapping builds `htmlAttribute="value"` from the raw XML value. A title with a status of `a"<b` therefore produces broken markup. The value should go through WebUtility.HtmlEncode. A test should find ` data-status="a&quot;&lt;b" ` in the output, with the spaces on both sides, because the mapping pads with spaces.

Two lookups walk children in a fragile way. PIUtils.InsertEntityAttributesFromPIs loops over ChildNodes by index, but handling a child removes the entity PI before or after it. The live list then shifts and the next element is skipped, so in `<p><?...e2?>Two</p>` the second p never gets its ID. Walking FirstChild/NextSibling avoids the shifting list, and I prefer it to copying the list because the removal is the intended effect. FindNextComparedMatchedSibling probably gives up when it meets whitespace text between elements. I'll pin that down with PreserveWhitespace on and expect it to reach `c`. Any fix there still needs a look in ComparisonUtilities.

GenerateHtmlFileComplete deletes the PI copy only when DeleteTempFiles is YES. The finally comment says AddZalsalinElementPIs refuses to run while an earlier copy exists, so a second run with temp files kept fails. I'd rather delete any leftover copy at the start of the run than change the finally logic, since keeping temp files for inspection is the point of that setting. The test sets the private deleteTempFiles field to false by reflection, runs twice, and then opens the input with FileShare.None to show nothing still holds it.

ZipUtils.ExtractFromTarFile takes its folder from Path.GetDirectoryName(tarFileName). For a bare file name that is empty, so I'll resolve the full path first. Entries such as "images/v.png" fail because the subfolder is never created, so I'll call Directory.CreateDirectory on the target's folder and wrap the writer in using, so an exception does not leave it open. The test writes a small zip and checks that the two bytes land under images.

Smaller changes go in too. ProcessComparisonElement should fill errors when child comparison throws, not return false silently. GenerateConvertedImage should not treat a URL containing "://" as a file path. For CSS, I'm adding a dangling combinator rule, `dl > { ... }`, to the selector test so the existing class assertions still hold when a broken rule is present. Where that rule gets rejected still needs a look in the CSS code.